Copying one of these entity objects gives wrong data. The copy loses the change-of-value pace, baud rate, comm timeout, service contact and service phone number, because they come back as zero or empty. Also, the nested transfer file counts class cannot be serialized. Copies should keep every field, and the counts should serialize like the rest of the entity.

The copy method builds `retVal` field by field from `this`. Most fields, such as `m_commBps9600Baud` through `m_commBps38400Baud`, `m_str_sys_siteIdentifier` and `m_val_sys_totalActiveAlarms`, take the source value. Five fields do not. `m_changeOfValuePace`, `m_commBaudRate` and `m_commTimeOut` are set to 0, and `m_srvContact` and `m_srvPhNumbr` are set to "". A clone therefore silently drops the configuration. The fix is to assign each of the five from `this` like its neighbours. The strings are immutable, so sharing the reference is fine. I could have reset them in some other step, but nothing in the method suggests the reset was meant to happen.

Separately, `TransferFileCounts` is a plain public class holding counts. It has no `[Serializable()]`, so serializing an outer object that holds it would probably fail. Adding the attribute fixes this, and its public int fields need nothing more. A test should clone an instance with non-default values in all five fields and check that they match. A second test should round-trip a `TransferFileCounts` through a formatter.